In the test suite, simulating an Escape press followed by one frame is written out by hand in many tests. Some tests define their own local helper for it, and others repeat the two calls inline. The step should be written once and shared by every test, so the suites read alike and stay in step.

In the menu tests, pressing Escape means calling Input.PressKey(KeyCode.Escape) and then PlayerLoop.Frame(). M1_EscapeWalksOnePanelBackFromEachPanel declares a local Escape function for this, and the showroom test spells out the same two calls. MissionTests has the same split between a local function in MM1 and inline calls elsewhere. LevelTests' L2 repeats the pair three times. Every test class derives from GameTest, so a protected static Escape there, with a short doc comment, serves all of them. That beats keeping a copy of the local function in each file.

Once the base helper exists, the local Escape declarations have to go, or they would shadow it and leave duplicates behind. Every inline press-and-frame pair should be replaced too. Behaviour must not change: exactly one key press and exactly one frame per call. The existing assertions on panels, pause state and timeScale already pin that down.